The gateway code that builds outgoing request data is hard to read. In the USAePay form-data builder, and in the Sage, Merchant e-Solutions, Paystation and Dotpay gateways, nearly every field read wraps the request (and sometimes the response) in an explicit cast to its invoice base type, even though the object already is that type. This noise hides the actual field mappings, such as expiry, amount, state and country. It also makes reviewing and editing these mappings error-prone. I want these reads written plainly. What each gateway sends and returns must stay exactly the same.

Today the USAePay builder fills rfData field by field, and each value is read through `((InvoiceRequest)request)`. Those reads cover UMexpir from ExpiryMonth padded to two digits plus ExpiryYear, UMcvv2, UMinvoice, UMcustid, and UMamount rounded to two places with the invariant culture. They also cover the billing and shipping name, street, city and postal fields. UMstate and UMshipstate hold a subdivision name looked up from the ISO code, or an empty string when the code is null or empty. UMcountry does an unconditional alpha-2 lookup. UMshipcountry does the same lookup, but skips it and sends an empty string when the code is empty. The mapping works. The casts just bury it.

The casts add nothing. The request passed into these builders is probably a type derived from InvoiceRequest, like the PurchaseRequest in the Dotpay and Paystation PostPurchase signatures, so every cast is an upcast. In Merchant e-Solutions and Dotpay the same pattern shows up on responses. There, AuthorizationResponse and PurchaseResponse are cast to InvoiceResponse only to read TransactionID or set ResponseCode. Plain member access already resolves to the inherited members, so the cast is pure noise.

I'm deleting the casts in place. I won't introduce a local variable of type InvoiceRequest, and I won't change method signatures. A local would keep the base-type view, but it would add a name for no reason. Changing the parameter type would ripple out to callers and overrides. Plain `request.` access keeps the code shaped as it is now and just removes clutter. I'm leaving the comments alone. They describe the formatting rules, and those rules don't change.

The edge case that matters is member hiding. If a derived request or response class redeclares a member such as Amount, OrderID, ResponseCode or TransactionID with `new`, dropping the upcast would change which member is read or written. That would be a real behavior change, not a cosmetic one. Before finishing I still need to check the derived request and response classes for any hidden members with these names. I'm assuming they simply inherit them. Nullable handling doesn't change. ExpiryMonth.Value and ExpiryYear.Value still throw when unset. BillingCountryCode still goes to the lookup without an empty check. Every string-format and rounding call stays the same, including Sage and Merchant e-Solutions slicing the year with Substring(2) and Sage slicing the subdivision with Substring(3).

The same cleanup has to go into every gateway that uses the pattern, so the style stays consistent. For USAePay, that means the UMexpir through UMshipcountry block. For Sage, the transaction bodies in both places where they're built: orderNumber, amounts, billingDetails, card, and vault. For Merchant e-Solutions, the authonly and sale postData blocks plus the AuthorizationCode assignment. For Paystation, the query-string parse from SourceHttpContext. For Dotpay, the status check and both ResponseCode assignments. Other gateways may use the same cast and are worth a search, but they aren't required for this task.

Tests should lock in the field values, not the code shape. For USAePay, build a request with month 3 and year 27 and expect "0327". Use amount 10 and expect "10.00", and 7.5 and expect "7.50". A null or empty subdivision code should produce an empty UMstate and UMshipstate, and an empty shipping country an empty UMshipcountry. A known subdivision code should produce its name. Similar checks for Sage's expiryDate and region, Merchant e-Solutions' xExpire and AuthorizationCode, and Dotpay's Approved/Failure result would confirm that nothing shifted.